The thermostat device never shows the current temperature, the humidity, or the target setpoint. The device state does carry these readings, but they are not picked up, so all three stay empty. They should appear whenever the state has them.

Right now the thermostat's state refresh reads measure_temperature, measure_humidity and target_temperature through State.getDouble, asking each time for the "units" field. That field probably holds a unit label, not a number, so getDouble returns no value. As a result hasCurrentTemp and hasHumidity stay false and the setpoint is never applied. The numeric reading sits in "value", so all three lookups should read that field instead. The mode lookup through _friendly is separate and I leave it as it is.

Changing the key at each call site is the smallest fix. I could make getDouble fall back to "value" on its own, but that would hide other wrong keys. It is worth a look whether other devices use getDouble with "units" in the same way. A test should feed a state with numeric "value" entries for the three capabilities and check that they show up. It should also check that a missing reading still leaves the has-flags false.